The WinForms designer code in the maintenance tool is full of redundant casts: ((byte)(128)) as the gdiCharSet argument of every System.Drawing.Font constructor, and doubled enum casts around flag combinations. This is noise that code analysis flags. The goal is to drop the unnecessary casts across the designer files without changing any font, charset or control behavior, so the generated code reads cleanly.

In this form's InitializeComponent, btnUp.Font and the form's own Font are built with "ＭＳ Ｐゴシック" at 11.25F and 12F. Each passes ((byte)(128)) as the last argument, which is the gdiCharSet parameter, and 128 is the Shift-JIS charset. The cast is redundant. The literal 128 is a constant that fits in a byte, so C# implicitly converts it when the parameter type is byte. Overload resolution still lands on the Font(string, float, FontStyle, GraphicsUnit, byte) constructor, because no other five-argument overload takes an int at that position. Writing plain 128 therefore produces exactly the same call.

I am applying the same edit to every designer file that has this pattern. That includes the Meiryo UI, MS UI Gothic and ＭＳ ゴシック fonts, as well as the ones built from afc.usw() and F_MAINTENANCETOOLFONT.LB_FNT.Name. I am also removing the double cast around the C1FlexGrid EditFlags combination, since OR-ing two EditFlags values already yields EditFlags. One caveat is that the Visual Studio designer may put the casts back the next time it regenerates these forms. No behavior changes, so there is nothing new to unit-test. A quick check should confirm that the build succeeds and that the fonts still report GdiCharSet 128.